The learning status text hard-codes 0.52 as the rolling-AUC threshold below which an active filter drops back to shadow mode. That number can drift from the value the evaluator and activation rules actually use. The status should always quote the real deactivation threshold.

When the filter is active, LearningStatus builds an Italian message. It formats pMin with two decimals, then says the model returns to shadow if the rolling AUC over 100 baskets falls below a literal 0.52, formatted the same way. The comment above it even calls the AUC figure a fixed literal, not a parameter. The activation rules table uses the same 0.52 for its rollingAuc guard. It also hard-codes 0.55 and 0.95 for the AUC and DSR gates. If anyone tunes the deactivation threshold, these copies silently disagree.

I'm centralising the threshold as ModelEvaluator.DeactivationAuc, since the evaluator owns the rolling AUC check. I'm pointing both the status text and the activation table at it, and keeping InvariantCulture formatting so it still renders "0.52". The "100 basket" wording stays a literal here. It probably should follow RollingMetrics.Window too, which still needs a look. The comment about the fixed literal also needs updating. A test should assert that the active message contains the formatted DeactivationAuc, and that the active branch takes precedence over any last cycle.